When old DBLaborVenta rows are cleaned up, a row that has a Telerik6ClientName file gets only that file deleted, and its response file stays on disk as an orphan. Cleanup should delete every file attached to a row before the row itself is removed, so stale files stop piling up.

Right now the loop over toDelete picks exactly one file per row. If Telerik6ClientName is null it deletes ResponseFileName, and otherwise it deletes only the Telerik6ClientName file. So any row that has both leaves its response file behind once database.Delete<DBLaborVenta> removes the row, and nothing points at that file anymore. The fix is to also call DBFileHelper.DeleteFile on ResponseFileName in the else branch, keeping the null case as it is. I'll also update the comments to say both files go. I'm leaving the order alone on purpose: files are deleted first and the row last, so a DeleteFile that throws leaves the row in place for the next cleanup to retry.

One edge case: if the Telerik6ClientName delete succeeds and the response delete then throws, the next pass will try to delete the first file again. Whether DeleteFile copes with a missing file still needs a look. The loop still enumerates the query while deleting rows from the same table, unlike ClearCarteraSnapshot. A test should check that a row with both names ends with both files gone and the row deleted.